The loops that pull the common name out of a certificate's subject and issuer strings use a throwaway local called `s1`, which says nothing about what it holds. The code should read clearly as handling relative distinguished names, without any change in behaviour.

Right now each of the two loops splits `_subjectCN` or `_issuerCN` on commas. It trims each piece into `s1`. When a piece starts with "CN=", it stores the text after those three characters back into the field and breaks. Nothing is wrong functionally. The name `s1` just hides that each trimmed piece is one relative distinguished name. I am renaming it to `rdn` in both loops. Pulling the loops into a shared helper could also work, but this is a naming cleanup and I want the logic left exactly as it is. That includes the habit of splitting the field and then overwriting it in place.

The two loops are separate scopes, so using the same new name in both cannot collide. Nothing outside the loops refers to the local, so no other code in this file needs to change. The same kind of local renames are being made in other files alongside this. Behaviour does not change. If tests exist, they should still confirm that a subject like "O=x, CN=name" gives "name" and that the first CN wins.